The report form reads its three date pickers into locals named str, str1 and str8. Those names say nothing about which date each one holds, which makes the date checks hard to follow and easy to get wrong. The locals should be named for the from, to and due dates, so the code reads clearly. What the form does must stay exactly the same.

In two places the form copies the Text of dateTimePickerFromDate, dateTimePickerToDate and dateTimePickerDuedate into str, str1 and str8. The first is the block that clears and refreshes dataGridViewReport. The second runs when the grid has rows, and there the strings go through Convert.ToDateTime into dt1, dt2 and dt3, and dt1 > dt2 triggers "Please enter valid dates !". With str8 standing for the due date, nobody can tell which string is which without going back to the assignments. I'm renaming them to fromDate, toDate and dueDate in both blocks. This fits the other renames going in alongside it, such as mYAmount to dueAmount and SubCustomer/subCODE to tableName/tableQuery.

This is a pure rename. I'm not touching the Convert.ToDateTime parsing, even though the nearby comment says the pickers' values are read, not their texts. That mismatch deserves its own look, not a change hidden inside a rename. Each block declares its own locals, so the new names can't clash across scopes. I still need to check that nothing else in those methods already uses fromDate, toDate or dueDate. No test can see a rename. A build plus one run of the report with valid and reversed date ranges should show the same behaviour as before.